The summary view form, and the other TOP forms, no longer react to opening or closing. On open the loss-summary title and default save name are not set. On close the customer id is not cleared. Opening and closing should run their setup and cleanup again.

In FrmTOPSendServerViewAll, FrmTOP_Load fills Label1 with the report title, which also serves as the default save file name, when จำนวนครั้งที่ส่งออก is empty. FrmTOPSendServerViewAll_FormClosing clears CUST_ID. Neither method has a Handles clause, so unless something calls AddHandler elsewhere, probably nothing invokes them. The form then opens without its title, and it closes leaving CUST_ID set for the next form. The sibling forms have the same gap, including FrmTOPwin, FrmTOPSendServer and FrmTOPwinSend.

I could wire the events in each designer file. Adding Handles Me.Load and Handles Me.FormClosing on the methods is smaller and keeps the wiring next to the code. I still need to check that no designer file or other code already attaches these methods, because then they would run twice. That matters most for the loadอั้น forms, where a second run halves the limits again.

A test should open the form with จำนวนครั้งที่ส่งออก empty and check Label1. A second should close the form and check that CUST_ID is "".